When the video capture screen is opened without patient details, or with some of them left unset, the capture component receives Nothing for those patient arguments. It should receive empty strings so that it gets a defined value and does not fail or misbehave.

ShowVideoCapture loads clsEMRGallevel from miteNo.dll through DllReflection and returns False if that fails. Otherwise it calls obj.Capture late-bound and passes dto?.Saup, dto?.Weibgu, dto?.Chart, dto?.Yuhyung, dto?.Jinchal and dto?.Ymd. When dto is Nothing, the null-conditional operator passes Nothing for all six. When one field is unset, that one argument is Nothing. The component probably expects strings and trips over Nothing, so each argument needs an empty-string fallback.

I will wrap each argument in If(dto?.X, ""). That one expression covers both a missing dto and a single unset field. Giving the parameter a default would not help, because an explicitly passed Nothing still reaches the component. I will also update the comment so it stops saying Nothing is passed. The False return for a component that fails to load and the True return stay as they are. Tests should cover three cases: no dto, a partly filled dto, and a fully filled dto whose values pass through unchanged.